The coin pickup logic in CoinController keeps a squared distance in a local variable named `ca`. That name says nothing about what it holds, so the magnet and collect checks are hard to read. Give it a clear, descriptive name and leave behaviour unchanged.

Inside the sampling loop, CoinController builds a point `pos` behind the player's root along `player.transform.forward`, at offset `dis`. It stores `Vector3.SqrMagnitude(transform.position - pos)` in `ca`. That value then feeds two comparisons: `ca < 8` decides whether an active magnet slerps the coin toward `rootTransform.position`, and `ca < collectDistance` decides whether the coin is collected. The comment beside the magnet check already has to explain that 8 is a squared value. The name `ca` hides that both thresholds are squared distances, which makes it easy to compare against an unsquared radius by mistake.

I will rename the variable to `sqrDistance` in its declaration, its assignment and both uses. It stays a plain rename, with no change to the constants, the `collectDistance` scaling or the loop. `sqrDistance` matches Unity's own `sqrMagnitude` naming and keeps the squared units visible, which is better than a generic name like `distance`. Since behaviour is unchanged, no new test is needed beyond checking that the file still compiles and coins are still pulled and collected as before.